When a BezierCurve made of several segments is duplicated with Instantiate, the copy should match the original. It should have the same points and pass through the same positions along its length. Today the chain of segments does not carry over as a real chain. That matters because copied or prefab-based paths must behave like the curve they come from.

The curve keeps its segments as a linked chain. There is m_segmentRoot, and each CubicSegment points to its neighbours through m_previous and m_next. All three fields are marked [SerializeField]. Unity serialises plain class fields by value, so a chain like this is flattened when the curve is copied. It probably loses the shared identity between neighbours, and it can also run into Unity's serialisation depth limit. A copy made with Instantiate could then rebuild a broken chain, so PointAt on it gives different results. Marking these three fields [SerializeReference] keeps them as real references, so links and shared nodes survive the round trip. The other option is to rebuild the chain from m_points after deserialising. That adds code and duplicates state, so I am not doing it.

The test builds a curve from four points, which gives more than one segment. It then instantiates the curve and checks that Points are equal and that PointAt agrees near both ends, at 0.1 and 0.9. That covers the root segment and one further along the chain. Whether CubicSegment needs changes to work under SerializeReference still needs a look.